The migration code doesn't compile against the project's current types. It checks for a ListObject enum member that the ExcelType enum doesn't define. It also calls GetRoundedDouble as an extension method on a string, but that helper is reachable only through the Scripting data-type helper. Both need to build and behave the same.

Two places in this file reference names that don't match what the project defines now. The AutoFilter reapply branch compares this.ExcelType against ExcelType.ListObject, and I expect the enum to call Excel tables ExcelType.Table. I should still confirm that member name in the enum. The coordinate formatting calls str.GetRoundedDouble(8), which assumes an extension method. The other code in this area imports Scripting.DataTypeHelper as a plain helper type, so I'll call Scripting.DataTypeHelper.GetRoundedDouble(str, 8) directly. I'll check that this overload exists with that signature.

The behaviour stays as before. Table-backed ranges go through filteredRange.ListObject and its AutoFilter, and coordinates are still rounded to 8 decimals before they're appended with a comma. A test should cover a table with an active filter, where the rows stay hidden after the filter is reapplied. It should also check that the rounded coordinate text equals the cell text.